Building-cost checks and a few other call sites carry explicit casts that add nothing, such as an int cast on the tools research level and casts on null or a new screen state. They clutter the code and hide the real types. Remove them with no change in behaviour.

When the building-affordability check calls VillageBuildingsData.calcBuildingCosts, it passes GameEngine.Instance.World.UserResearchData.Research_Tools through an explicit (int) cast. It then compares the resulting wood, stone and food costs against the resource and granary levels. The cast only makes sense if Research_Tools is not already usable as an int, or can only reach the parameter by explicit conversion. I still need to confirm what type Research_Tools has and what the matching calcBuildingCosts parameter expects. If the field is an int, or widens to the parameter type without a cast, dropping the cast changes nothing.

The same cleanup applies in the village-buying UI. The cast of new ScreenState_WorldNormal() to ScreenState in ChangeState is an upcast the compiler does anyway. The typed null passed to doGetArmyData is also not needed, unless that method has an overload where a bare null would be ambiguous, which I should check. A build with no new errors or overload changes is the main check. A test could also pin that the cost computed for a known tools level stays the same.